When the current academic year in SIMS is switched, for example to next year, the class import still works against the old year. The page should list only the classes of the chosen academic year. Importing a pupil should then place them in that year's matched class and report success. Without this, pupils end up in the wrong class or fail to import after a year rollover.

The class import tests create an ImportClassProcess, call GetClasses to get the SIMS classes, match them to GalroLin classes, and call Run for a student. The existing tests check what ClassesOf returns for a pupil, such as "1" for pupil 110. The likely cause is that the class lookup and the pupil placement do not follow the year set through AcademicYearProcess.ChangeCurrentAcademicYear. They probably use a year that was cached or fixed when the session started. So after a year change the page still lists this year's classes, or Run writes the membership into the wrong year. I need to check how GetClasses and Run decide the year, and make both read it from the current academic year each time instead of holding it.

The test should take the second entry from GetAcademicYears, switch to it, and assert that GetClasses returns only class 5 (next year's 7A/Ma1). It then matches that class to Class501, runs the import for pupil 1002 "Green" (110), and asserts success, showing any error messages if it fails. Finally it checks that ClassesOf(110) is "5". The test also needs GalroLin.Processes.Common for AcademicYearProcess.